The thunder effect code uses throwaway local names that make it hard to follow. In setThunder the counter of entries switched on is just "num", which sits right beside the "_num" parameter it is compared against. In the setup loop the freshly built thunder GameObject is the generic "obj", the same name setThunder uses for a list entry. Give these locals names that say what they hold, so the code reads clearly for whoever maintains it. Behaviour must stay exactly the same.

setThunder walks m_thunList, and for each idle entry it sets the Thunder to eState.Init, marks m_bUse true and bumps a local counter. It returns once that counter reaches _num. The comment already explains that it activates at most _num idle entries, or all the idle ones if fewer exist. The trouble is that the counter is called num and the limit _num, so the check "num >= _num" is easy to misread as comparing a value with itself. Calling the counter activated makes the intent plain and matches the comment. The setup loop builds one GameObject per entry up to m_thun_num. It adds a MeshRenderer and a MeshFilter with a four-vertex mesh, parents the object under this transform, sets its layer to "GUILayer1" and stores it in a new Thunder's m_obj. That local is called obj, the same name setThunder gives a list entry, so I'm renaming it thunderObj.

This is a pure rename of locals. I won't restructure the loops or change the early return. Those are working logic, and a readability pass should not carry behaviour risk. Only locals change, so no fields, signatures or callers are affected. The other files in this cleanup get the same treatment: generic names like flag, num, obj and gameObject become descriptive ones.

I need to catch every use of each renamed local. That means the >= comparison and the increment for activated. For thunderObj it means both AddComponent calls, the three transform and layer assignments, and the g.m_obj assignment. Missing one would fail to compile, or bind to some other symbol. For checking, the project just needs to build. The effect should behave the same: at most _num idle entries activated per call, and m_thun_num objects created with the same position and layer.